The tier conversion and validation code is littered with `(int)` casts wrapped around values that are already `int`. Examples are the results of `get_ValueLong`, plain `int` locals such as `channelRecord`, and literals such as `0`. The casts add nothing. They make long field-access lines harder to read, and they suggest that a narrowing conversion is happening when none is. I'd like these redundant casts gone wherever they appear, with the converted and validated values staying exactly the same. Casts that do real work, such as enum-to-int conversions, should stay.

In this file, several places wrap already-integral values in an `(int)` cast. The channel-match check inside the dynamic regrouping loop casts the stored `ChannelNetworkId` value twice: once on the raw `get_ValueLong(rec + 1)` result and again after adding 1. It then passes the result to `systemListRecords.Contains`. The two `set_ValueLong` calls for `DSDBM_APCO_TRUNKED_DYN_REGROUPING_CHANNEL` cast `channelRecord`, which is an `int` local compared against -1, and the literal `0`. The hunt-threshold LINQ query casts `huntThreshold` into the anonymous `huntThresholdValue` member.

Before I strip these, I need to be sure they are really no-ops. Elsewhere in the project, `get_ValueLong()` is assigned straight to `int` locals such as `mptNetworkId`, and those locals are passed back into `get_ValueLong` as the record argument. So the accessor returns `int` and takes `int`. That means `get_ValueLong(...) + 1` is still an `int`, and `Contains` resolves the same way as before. The anonymous type's `huntThresholdValue` member keeps type `int`, so the multiple-of-5 and upper-limit checks in `invalidHuntThresholdQuery` keep working. The `(int)` casts on enum members stay, because they really convert, for example `(int)IPBM_Conv_Items_Enum.IDDBM_ChannelTable` and `(int)dsdbm_apcoDynamicRegrouping.dsdbm_apcoDynamicRegrouping_enabled`.

I'm doing this by hand, site by site, rather than by a blanket search-and-replace. A mechanical pass would also hit the enum casts, and those are needed. It could also hit any site where the operand really is wider than `int`, and removing the cast there would change overload resolution or fail to compile. The same cleanup applies in the related T8200 and Tx9100 files wherever `get_ValueLong` results or `int` locals are cast. There, `presetItemNumber[i]` used as an `Items` index probably is already `int`, but I still need to check its declared type.

The compiler is the first check: every edited site must still build, and no implicit-conversion errors should appear. Beyond that, a test should pin down behaviour in a few cases:
- Dynamic regrouping picks the same channel record when a stored network ID plus one is in `systemListRecords`.
- It falls back to channel 0 and disabled when no record matches.
- A hunt threshold such as 12 or 25 is still reported as invalid.
- The startup group and security-lock values are copied across unchanged.